When an ObjectManipulation object is placed at its random offset, position and rotation ignore the object's starting pose, and Update then pulls it toward a different target, so it visibly jumps or drifts. Placement and animation should agree, with both offsets applied on top of the initial pose.

In the switch on m_Type, the Position case sets localPosition to m_RandomVector alone. Update, as the Position case's comment says, aims at the initial position plus the vector. So any object that does not start at the origin is snapped to the wrong place and then slides back. The Rotation case has the same mismatch. It snaps to Quaternion.Euler(m_RandomVector) and drops m_InitialRotation. Update's rotation target is also wrong: it multiplies m_InitialRotation by m_RandomVector, which probably rotates the Euler vector as a direction, and then builds a quaternion from that result. That is not a composition of the two rotations.

I will make the direct assignment and the Update target use the same expressions. Position becomes m_InitialPosition + m_RandomVector. Rotation becomes m_InitialRotation * Quaternion.Euler(m_RandomVector), so the random rotation is applied relative to the start. The Quaternion.Lerp call stays as it is. I leave the Scale case alone. A test should give the object a non-zero starting position and a non-identity starting rotation, trigger placement, and check that running Update frames afterward does not move it.